The green troll creep always fires from a skeleton bone whose name is fixed in code. When a troll's skeleton uses a different bone name, it can't shoot correctly without a code edit. The firing bone should be set per enemy, the same way as for other creeps.

Right now CreepGreenTroll.Shoot looks up the bone by the literal string "bullet" through OnGetBoneByName. It spawns bulletKobold from the pool at that bone's WorldX/WorldY, converted to world space with TransformPoint, using the creep's rotation. It then calls SetupBullet on BulletGreenTroll with damage, 10f, bulletSpeed and the creep's transform. The ogre has the same problem with "bone10". I'll have both read a boneShoot value instead. It probably belongs on EnemyController so every creep shares it, but I still need to check where it lives. While I'm there I'll rename the generic locals (boneByName, gameObject) to bone and bullet. Spawn position, rotation and setup arguments stay exactly as they are.

The risk is data, not logic. If boneShoot is empty or names a bone the skeleton doesn't have, OnGetBoneByName probably returns null, and reading WorldX will throw. Existing troll prefabs need the field set to "bullet", or given that as a default, so they behave as before. A test should check that a troll configured with "bullet" spawns its bullet at that bone's transformed position with the same setup arguments.